IO state colours currently come from the user's custom icon colour choices, and in high-contrast mode they turn into a high-contrast shade. The IO on/off colour should instead be the state colour the user picked for each state, shown the same way whether or not high-contrast mode is on.

Today MapWithCustom compares activation.IoStateDescription against activation.OnStateName. It then picks OnStateColorCustom or OffStateColorCustom, casts that to CustomIconColor, and passes it through CustomIconColorToColorMapper with the highContrastMode flag. That ties the IO state to the icon colour palette and its high-contrast variants. The state colours are their own palette, and that palette has no high-contrast shade. I need to read OnStateColor and OffStateColor instead, cast them to GsmStateColorsEnum, and map them through GsmStateColorToColorMapper.

I keep the on/off selection as it is, including the fallback to the off colour whenever the description does not equal the on-state name. I also keep the highContrastMode parameter so callers need no edits, even though it now goes unused. The doc comment should say so. I'll add the Enums namespace import.

I still need to check two things: that OnStateColor and OffStateColor hold values that are valid for GsmStateColorsEnum, and what the mapper returns for an out-of-range value. A test should pin down three cases: the on colour when the description matches, the off colour otherwise, and identical output for either highContrastMode value.